The PDF demo sequence still builds its "hello world" text step with a single line, which no longer fits the multi-line text element. The demo should show the localized greeting in green on the first line, with the remaining lines present but unused.

Right now the demo creates its SE_Text step from one TextInput: selected, with the localized "PDF_Demo_HelloWorld" string and GmTextColors.Green. The text element holds several lines (there is at least a line1 field). Its constructor probably now expects every line to be passed explicitly, so this single-argument call no longer matches. The ExecutionSuccess flag and the start and end times around the step can stay as they are.

I'll keep the greeting as the first argument and pass four more unselected lines as TextInput(false). That constructor chains to empty text in White, so the extra lines carry no content. I could add a one-line convenience overload to SE_Text instead. I'd rather keep a single explicit constructor so callers always state every line. Other callers of SE_Text probably need the same treatment. A test should check that the generated PDF renders the green greeting on the first line and nothing for the unselected lines.